When a shape covers a very narrow wavelength span, its gradient brush shows the colours of the whole spectrum table, from the first table colour to the last. That is wrong for a narrow band. The fallback should use the colours for the shape's own start and end wavelengths, so narrow bands look like their real colour.

Right now, when the stop-building pass leaves `newBrush.GradientStops` with fewer than 2 entries, the code clears the stops. It then adds `nmLookUp.First().Value` at offset 0 and `nmLookUp.Last().Value` at offset 1. The comment says this happens when the span is narrower than about two table steps. That is exactly the case where the shape covers a tiny slice of the spectrum, yet the fallback paints it with the colours at both ends of the table. A narrow green band would come out as a full first-to-last gradient.

The stops should instead come from the table entries nearest `start_nm` and `end_nm`. I'll pick each one by the minimum absolute key distance, using OrderBy and First, which is fine for a small table. If start and end both round to the same entry, the brush becomes a flat colour. That is correct for such a narrow band. Ties between two equally near keys go to whichever entry comes first in the table's enumeration order. The comment needs updating to match. A test should give a span narrower than one step inside the table and check that both stops use the colours for the entries nearest the start and end, not the first and last table colours.